The command server's shared enums have no names for several values that the erase boards use. These are the command codes in the RC_CMD1 and RC_CMD2 fields of TECB_REMOTE_CONTROL_METACMD, the LED patterns read as slot states (idle, fail, pass, busy), and the transfer type (IDE or SATA) in the high nibble of a slot's errorCode. Code that sends remote-control commands or reads slot status has to use bare numbers. Named values would make that code readable and consistent.

The process-mode enum ends at PROCESS_MODE_MENU_CANCEL, and its doc comment already warns that this value shares 0xFEFE with PROCESS_MODE_CANCEL. The LED enum stops at LED_REDGREEN = 3. No type describes the errorCode high nibble. For the remote-control metacommand I add RC_CMD1_PID_CONTROL_COMMAND = 2. I define the two RC_CMD2 values as aliases of PROCESS_MODE_CHANNEL_CANCEL and PROCESS_MODE_FULL_ERASE rather than repeating their numbers, so there is only one place where each number is set. The LED state names are likewise aliases of the four colour patterns, so the meaning ("busy" is red plus green) sits next to the raw value.

Aliases carry the same cost the existing comment describes. A switch cannot use an alias and its original as two case labels, and ToString may return either name. I should check that no switch or ToString in the rest of the project depends on one name. For the transfer type I add a separate byte-backed enum with Ide = 0x10 and SATA = 0x20. Readers must mask errorCode with 0xF0 before comparing, because the low nibble carries other data. A test should fix the numeric values: RC_CMD1 equal to 2, each alias equal to its source value, LED_STATE_* equal to 0–3, and the two transfer types equal to 0x10 and 0x20.